The converter tests that open the setup project converter's progress dialog are flaky when they run one after another. A dialog from an earlier test can still be open, or be closing, when the next test looks for its own. The search then walks every open window, including forms that are not the converter's dialog, while that set may be changing. Each test should wait on the dialog for its own project, read its messages once the conversion is over, and leave no dialog behind before the next test starts. This should also apply to the tests that drive the conversion job directly.

Today `Convert` runs the command through `VisualStudioHost` and then polls `Application.OpenForms` for up to 200 rounds of 50 ms. It looks for a form whose messages contain the project path and returns that `Form`. `Finish(Form)` then polls until the dialog's only button is enabled, asserts that it is, reads the text box, and closes the dialog with `Invoke`. The two steps are split, and the search in `Convert` has weak spots.

The search enumerates `Application.OpenForms` live while other threads open and close forms, so the collection can change under the enumeration. It also calls `Messages` on every open form. `Messages` expects exactly one `TextBox`, so a form that is not the converter dialog can make `Single` throw inside `On` before the right dialog is reached. Closing is also unchecked: `Finish` invokes `Close` and returns without waiting for the dialog to leave `OpenForms`, so the dialog may still be listed when the next test starts searching. A test in another file that drives the job directly closes its dialog with `ProgressDialog.CloseDialog("", 1)` and does not wait either. Probably it leaves the same kind of leftover behind.

I want one routine that does the whole job, keyed by the project rather than by a `Form`. `Finish(project)` snapshots `OpenForms` with `ToArray` before filtering. It matches only forms titled "Visual & Installer - Setup Project Converter" whose messages contain the project. It keeps polling, in the same 200 × 50 ms budget, until such a dialog is found and its button is enabled. It asserts that the button is enabled, reads the messages, closes the dialog, and then polls again with snapshots until that form has left `OpenForms`. `Convert` then just returns `Finish(project)` as a string. The three tests call `Convert` directly instead of wrapping it in `Finish`. The button check becomes a small `Enabled` helper.

I could keep the two-step shape and only add the snapshot and title filter. But then the other test file would still need its own wait, and every caller would have to remember to close and wait. Keying on the project also lets the job-level test reuse the same routine. So `Finish` becomes `internal`, and `On` can drop back to `private` because nothing outside needs it anymore. In that other test, I replace `CloseDialog` in its `finally`. It enables the button, as the command does when a conversion fails, and then calls `ConvertJobTests.Finish(project)`, so the dialog is read, closed and gone through the same path.

Some edge cases need care. The title check must run before `Messages`, so unrelated forms never reach the `Single` call. Once found, the dialog is kept with `dialog ??` and not searched for again, so a later dialog cannot replace it. If no dialog appears in time, the old explicit `TimeoutException("no progress dialog")` no longer exists. The failure then comes from the final check on a null dialog, which is less clear than before. The wait for the dialog to disappear is bounded and does not assert, so a stuck close only costs time. Each test uses a fresh folder, so matching on the project path should not pick up another test's dialog.

The tests should still show that an NSIS or Inno Setup run ends with "Conversion finished." and writes the script and its project. A broken `.vdproj` should report the parse exception and write no `.iss`. Running the converter tests back to back, including the job-level ones, should no longer trip over a previous dialog.